When a visitor rolls a costume whose required level is above the current level and the 1-in-10 override also fails, the visitor should end up with no costume. Currently it can still act as if it wears the locked costume, which defeats the level gating.

Inside the 1-in-3 costume branch, I draw randomCostumes from the length of dressingCostumes.levelRequired. If the required level is at or below VisitorLevelManager.currentLevel, I copy it into VisitorDressingCostumes.randomCharacter. Otherwise a 1-in-10 roll may still copy it. When that roll fails, the static value is not written, but the randomCostumes field keeps the drawn locked index. The isCostumes checks further down read the field, not the static value, so they treat the visitor as costumed with a costume it was never given. The comment above the draw even describes this stale state.

The fix is to set randomCostumes back to 0 in that failure path. The existing comment already says that index 0 means no costume. I prefer this to pointing the later checks at the static value, because that value may still hold an earlier visitor's pick. Whether the no-costume path resets randomCharacter still needs a look. I'll update the comment to match. A test should force a locked index with a failed override roll and expect randomCostumes to be 0. A passing override or an unlocked index should keep the drawn value.